The weapon count of 33 is hardcoded in several places. It appears in the test scene setup, the shop tests, and the console harness. The harness's "weapon" command checks `index <= 32`, and its status output scans `Enumerable.Range(0, 33)`. If the roster changes, these copies drift apart without anyone noticing. The count should live in one place, so that every bound and loop stays consistent with the scene that is actually built.

Right now the console harness has two places tied to the weapon count. The "weapon" command only accepts indices from 0 to 32, written as `index <= 32`. The status dump builds its owned list from `Enumerable.Range(0, 33)`. `GameScene` builds exactly 33 shop items, `weapons`/`BtnSelected`/`BtnLock` arrays of 33, and 33 weapon sprites. `ShopTests` calls `Owned("weapon", 33)` repeatedly. All of these agree today, but only by coincidence. If someone adds or removes a weapon in the scene and forgets the harness, `OnClickSelectWeapon` either never sees the new index or gets an index past the end of the arrays.

I'm adding a `Weapons` constant next to `GroundLayer` on `GameScene`, because that class already holds the shared scene constants and sizes the arrays. The harness bound then becomes `index < GameScene.Weapons`. That is the same range as before, with the exclusive form matching the array length directly. The status range uses the constant too. The scope bounds (`<= 2`, `Range(0, 3)`) also look hardcoded and probably deserve the same treatment later, but I'm leaving them out of scope here.

The tests should keep checking the same behaviour. Buying fills indices 0–15, the 17th buy lands in 16–20, and the 24-owned case stays at 24. They only take the count from the constant now.